In the communication parameters dialog, a setting whose format byte specifies a CR/LF terminator is not shown as CR/LF, because the terminator list offers only CR. Pressing OK could then save the wrong terminator. CR/LF should be selectable, displayed correctly, and preserved.

The terminator combo, m_cbxTerminatorCode, holds a single item, cmbTerminatorCode_itemCR. When the format code maps to case 1, the helper that picks the item returns a freshly built ComboItem labelled "CR/LF". That object is not in the combo's Items, so assigning it as the selection probably does not take. The dialog then shows CR or nothing, and pressing OK likely writes CR back into the format byte.

I want a real CR/LF item, declared and initialised in the designer code beside the CR item and added to Items. Case 1 then returns that member instead of a new object, so the selection matches by reference. Creating the item on the fly would keep the same mismatch. A test should load format 0x93 (9600, even, 7 data bits, 1 stop, CR/LF), check that the combo's SelectedItem reads "CR/LF", click m_btnOK, and assert that byte 5 is still 0x93.